When the bomb (delete-map) button is held almost long enough to trigger, the map's track objects should shrink flat (vertical scale reaching zero) rather than overshooting into a negative scale that visually flips the map upside down. A regression test should pin this down.

The bomb button in the main menu's BombDeletionBehaviour animates the snapped grid objects down as the hold progresses. Probably the scale is derived from elapsed hold time without clamping, so near the end of the hold the computed y scale can pass zero and go negative, flipping the track. I want a test that reproduces that state: open the main menu on a saved map, grab the single snap grid object from the selected builder mode, press the bomb button via OnButtonDown, advance the engine loop 80 steps so we are near but possibly not past the trigger, and check the track's localScale.y.

The assertion is exact equality with 0f, which means the behaviour must clamp to zero rather than merely stay non-negative; whatever fix lands in the behaviour should clamp the interpolation factor. Whether 80 steps lands in the intended window depends on the hold duration and step size, which I still need to confirm. Releasing the button at the end keeps the test from leaving the deletion pending.